The consumables test can only use experience books. The book popup cannot be closed, and the level-up popup's OK does nothing. The ticket exchange cannot be reached from the item info popup. The test needs to close the book popup, open a choice box, and exchange a weapon ticket for a gacha ticket, all from the item inventory.

The table in this file maps a window name, a child path and a handler name, so that tapping that button reaches the method. For consumables it has only PopupUseExpBook's Window/BtnOk bound to OnOk. Once the test has used books, it has no way to dismiss that popup, so it cannot reach the next item. The level-up popup that appears when the warrior levels is stuck for the same reason. The ticket flow also starts from WindowEtcInventory's info popup at PopEtcItemInfo/Window/BottomBtnBox/BtnChangeTicket, and nothing binds that button.

I'll add entries for BtnClose → OnClosePopup, PopupCharacterLevelUp's Window/BtnOk → OnClickOK, and the change-ticket button → ShowChangeTicket. I'm reusing this table rather than calling the methods directly from the test, so the taps go through the same path as the other windows. The exchange popup itself has to start hidden, which is handled in Prefabs. Whether PopSelectItem's and PopChangeTicket's own buttons need entries still needs a look. The test should pin down the /new/item/useticket and /gacha/exchangeticket calls, the box count dropping to 1, and the mail containing 2 of item 8601.